The SQL comment at the top of the estimating-types test in InvAccJobs4Tests says rate shares have to be written with SQL. That no longer matches how the test sets up its rates. The comment should list only what truly has no screen, so readers are not misled.

The test ReceiptAndDeliveryOfEstimatingTypesArePricedAtTheAverageFeeAndTheStandardRate opens with a comment explaining why it writes straight to the database. It names three things no screen writes: a type's momEstimationFlag, a good's average fee, and a rate's shares in force without their commit. The statements that follow only touch GoodRDType for types 197 and 297, and the rate part no longer holds. The rate is probably now set up through a screen further down, or is no longer set up by direct SQL at all. A comment that claims more than the code does invites someone to add SQL that isn't needed.

I'll cut the comment back to the two claims that still hold: momEstimationFlag, which 014's type screen leaves alone, and the average fee, whose box on معرفي كالا is disabled. I'll also join them into one sentence. No behaviour changes, so no test changes. I still need to check that nothing later in the test writes rate shares with SQLLib.ExecuteX, because that would make the old wording correct.